The clearing enum is being tidied up: duplicate and vaguely named members are going away, and sibling clearing code already uses the new names. This service-branch check still compares against the old debit-posting and credit selectors, so it needs to use the current names while keeping the same debit and credit branch rules.

Right now the routine sets ProceedForPosting_Cr from the account's nodal branch. When intPst_Cr equals ClearingPostCreditEnum.byEnquiry, it consults PostingByServiceBr. If that flag is BoolTrue and iNodalBrCode differs from lgBranchId, the result is False. When intPst_Cr equals ClearingPostCreditEnum.Credit, it applies the same test to CreditByServiceBr. The rest of the project is moving the clearing selectors to clearer names, such as PostClearing and ReleaseClearing in the posting path, and EnumClass is dropping duplicate members. These two comparisons probably refer to members that are being renamed or removed, so I switch them to Post_by_Dr and Post_by_Cr. I don't keep the old names as aliases, because that would bring back the ambiguity the cleanup is meant to remove.

I still need to check every caller of this routine. Each one has to pass Post_by_Dr or Post_by_Cr, not a stale member or a raw integer whose value may have shifted. The comment above the check still talks about "Enquiry" and "Credit", so it is worth bringing in line with the new names. A test should cover both selectors with the flag true and false, and with the nodal branch equal to and different from lgBranchId. It should also confirm that any other enum value leaves the result False.